Some variable names in the localization and resource-loading code mislead readers. The loader keeps the raw localization text in a variable called `xml`, even when the resource turns out to be JSON. The "greater than" condition handler calls its comparison value `keyVal`, though it is a threshold and not a key's value. Other loaders use meaningless names such as `a`. Please rename these so the code says what it means, with no change in behavior.

The locale loader first tries `CoreResources.Load` with the bare name. If that gives null, it tries again with `Localization.resourcePrefix`, the name and `Localization.resourceFileExt`. If that also fails, it falls back to `Localization.defaultLocale` and returns false when even that is null. It then sends the loaded string to `parseXml` or `parseJson` depending on whether the resource ends in ".xml" or ".json". The local `xml` holds whatever was loaded, so for JSON locales it is a lie. I'll rename it `text` and keep the control flow, the fallback order and the null checks exactly as they are. In the conditional translation, the fourth argument is converted with `ValueObject.convertToFloat` and compared as `condittionVal > keyVal`. Calling it `threshold` makes the strict greater-than comparison easy to read. I'm leaving the misspelled `condittionVal` alone to keep this pass narrow, though it could be fixed later.

In the same pass I'm tidying the manifest-resource helpers. They get `json` instead of `a`, and the redundant `valueObject2` alias goes away. I'm also dropping a needless `(float)` cast on `convertToFloat`, which returns a float anyway (this file assigns its result to a float without a cast). None of this should change behavior. Locale loading (direct name, prefixed name, default-locale fallback, and the false return when nothing loads) and the greater-than condition, including the case where the value equals the threshold, should behave exactly as before.